The touch handling in TouchZone writes its numeric factors in scientific notation. Pitch divisors appear as 1e2f and drag-to-time scales as 2e-2f. These read oddly next to comments that speak of pitches of 0.70 to 1.29 and of 10 units giving 0.2. The literals should be written as plain decimals so the code matches its comments at a glance. Behaviour must not change.

In TouchZone, the touch sounds for the mouse and fart clips pass a pitch of Random.Range(70, 130) / 1e2f. The drag branches scrub the frozen animation with Mathf.Abs(deltaX) * 2e-2f or deltaY * 2e-2f. Both values are correct, because 1e2f is 100 and 2e-2f is 0.02. The notation hides them, though. A reader checking the comment "Integer range 70 to 129, giving a pitch of 0.70 to 1.29" or "10 units sets the time to 0.2" has to convert the exponent in their head first. I want to replace them with 100f and 0.02f, which are the same float constants and need no conversion.

I am not moving these numbers into named constants. They appear in only a few places, and the comments already explain them. Plain decimals are the least intrusive fix. Nothing around these expressions changes. The integer Random.Range still excludes 130, the division is still float division because of the f suffix, and deltaY can still be negative when dragging upward. A test, if one is wanted, only needs to confirm that the pitch stays within 0.70 to 1.29 and that a drag of 10 gives a time of 0.2. The resulting values are bit-for-bit identical to before. This belongs with similar tidying elsewhere, such as renaming misspelled identifiers and removing unused locals.